Two spots in the UI controller's property-view helper hand the first task's result-analysis collection to an output's or channel's data context through a pointless detour via object. It makes the code noisy and hides whether the types actually fit. I want these assignments written as plain conversions with exactly the same runtime behaviour, matching the redundant-cast cleanup going on across the UI controller.

Right now both the IOutputType property view path and the channel setup path take CurrentJob.Tasks.First().ResultAnalysis, upcast it to object, and then apply an as-conversion to ObservableCollection<IResultAnalysisType>. For a reference type, the upcast to object changes nothing at runtime. The as-conversion yields the same instance when it really is that collection, and null otherwise. So I can drop the upcast and keep the as-conversion. ResultAnalysisContext still receives the same reference, or null, as before.

The one thing the object detour can do is get past the compiler when the static type of ResultAnalysis has no possible conversion to the target, such as a sealed unrelated class. I expect the declared type to be an interface or a non-sealed type, so the direct as-conversion should compile, but a build has to confirm that. I am not copying the approach used for InputsContext, which wraps the source in a new ObservableCollection. That would give a detached copy, and edits in the view would no longer reach the task's own collection. Behaviour on a job with no tasks is unchanged, since First() still throws there.

A test should pin two things for both paths:
- When ResultAnalysis is an ObservableCollection<IResultAnalysisType>, ResultAnalysisContext is the same reference.
- When it is any other kind of collection, ResultAnalysisContext is null.